The shape line table item interface has no way to hold the step data that the single shape business sets from a line's predefined steppings: the step positions, and each step sub line's relative and absolute angle and length. These values need a home on the item so they are kept and readable afterwards.

Today ITableItemRefShapeLine ends with StyleID and LinkedLineID. Nothing on it carries stepping data. The single shape business works out step positions and per-step angle and length from a line's predefined steppings, but it has no property on the item to put them in. I want to add settable properties to the interface: an array of Position<int> for the steps, plus relative and "Abs" variants of the step angle and step length as doubles. I am adding them to the interface rather than keeping them only on a concrete class so that code working through the interface can reach them.

Every implementer of the interface now has to provide these members. One class, UYD, gets them as plain auto-properties. Other implementers probably exist and still need a look. The array defaults to null, and callers should probably not assume it is non-empty. A test should set each value and read it back unchanged, including a null and an empty ShapeLineSteps.